Pressing Tab in a form of input fields skips ahead. Focus jumps past the next field instead of landing on it, because the same key press gets handled again by the field that just became selected. One Tab press should move focus exactly one field down.

Each InputNavigation tracks its own _isSelect through the select and deselect handlers. In Update, on Tab, a selected instance finds the next selectable with FindSelectableOnDown and selects it. The comment says deselection clears _isSelect, so the press is not handled twice. That assumption fails for the newly selected input. Its OnSelect sets its own _isSelect, and if its Update runs later in the same frame, Input.GetKeyDown(KeyCode.Tab) is still true. So it advances again. Whether this happens depends on script execution order, which is probably why it is intermittent.

The guard has to be shared across instances, so I'm adding a static field, _tabFrame, that records Time.frameCount when a Tab press moves the selection. Any instance seeing the same frame ignores the press. A per-instance flag can't work, because the second handler is a different object. A test should pin down that one Tab press over three stacked fields moves focus by exactly one, whatever the update order, and that a Tab press in a later frame still advances.